Database init file discovery breaks when the process runs under a culture with special casing rules such as Turkish. A file like "database1.init" stops being recognised because upper-casing "i" yields a dotted capital. Name matching should ignore case without depending on the current culture.

The directory scan upper-cases each entry name with the culture-sensitive ToUpper and then checks for the "DATABASE" prefix and the ".INIT" suffix. Under tr-TR, "database1.init" becomes a string with a dotted capital I, so the ".INIT" suffix check does not match. That contradicts the existing comment, which says the match ignores case. The fix is to use ToUpperInvariant there. An ordinal ignore-case StartsWith/EndsWith would also work, but the invariant upper-case keeps the present structure intact. The host name verification has the same problem because it uses string.Compare with ignoreCase true, which depends on culture. I'll switch it to OrdinalIgnoreCase as well.

The existing DirectoryScanSortsByTitle test should run the scan with CurrentCulture set to tr-TR and restore the old culture in a finally block, so other tests aren't affected. It should still expect two matches, with "database1.init" sorted first by its "A" title.